The back-office tests prove that the owner can open and save their own job ads, company mien entries, products and other listings. They never check what anyone else sees at the same edit address. They also never check that the password page keeps the current password out of its page state. I want the tests to pin down that a different logged-in member, or an anonymous visitor, cannot see the record's content at its edit link, and that the password form never carries the password back to the browser. If a page fails this, it needs fixing.

Today each edit test follows one path. The owner reaches the edit page (through `lnkUpdate` and its redirect, or for products by requesting `updateproduct.aspx?id=` directly), checks that a field such as `txtTitle`, `txtName`, `txtIntro` or `txtJob` holds the value they created, then submits a change. `ThePasswordIsChanged` fetches `fittings_password.aspx` and submits it straight away, without ever looking at what the page sent down. Every assertion is made from the owner's side, so an edit page that loads a record by its query-string id for anyone at all would pass every test.

For the shared manager/update test, the job test and the mien test, I plan to create a second `WebFormsClient` and call `LogInAsNewMember("4")`. Type "4" is the same value the login test puts into `ddlMo_type`. That client then fetches the exact `edit.Location` URL, and I assert that the unique value the owner created is absent from the body. Products are different, because the update page probably only makes sense for a seller with a company, so a plain member might be turned away for the wrong reason. There I use a fresh `FittingsBackOfficeTests` instance with `NewSellerWithCompany()` and request `updateproduct.aspx?id=` with the same id. That way I test a peer seller, not just a visitor without a company. For mien I also add a fully anonymous client, since that page might rely on a session value that is simply missing for a visitor.

I check the body with `DoesNotContain`, not with a particular status or redirect. A redirect to a login page, an error message or an empty form would all pass. What matters is that the other account's data does not appear. This relies on the created titles and names being unique per test run, which I believe the helpers arrange. Otherwise the check could fail because the same text turns up elsewhere on the page.

For the password page, I decode `form.Fields["__VIEWSTATE"]` from base64 and read it as UTF-8 text, then assert that "secret1" is not in it. View-state serialization probably stores strings as readable bytes, so a substring search is enough. If view state is ever encrypted, this check would pass without proving much, and I accept that. I need a `System.Text` using for `Encoding`, and I take the form into a local so the same response is both inspected and submitted.

Only the test file changes. If any of these new assertions fails, the matching page's load logic needs a look: it should compare the record's owner with the session user, and the password page should not bind the stored password into a control.